The Button1 property setter is hard to read. It uses a vague local named value2 and copies the field into a temporary local before each null check. It should read like ordinary hand-written C#, with the same wiring of Button1_Click when the button is replaced.

Today the setter builds an EventHandler for Button1_Click and stores it in value2. It copies _Button1 into _Button1_Temp, detaches the handler from that copy if it is not null, assigns the new value, then copies the field again and attaches the handler. The temporary copies add nothing here. The setter is marked MethodImplOptions.Synchronized, and within it the field is only reassigned by the setter's own assignment. So checking and using this._Button1 directly behaves the same, as long as nothing else writes _Button1 without going through this setter. That is probably true, but it is worth a quick check. I am renaming value2 to handler so its purpose is clear.

Detach still relies on delegate equality, because the handler is a fresh delegate with the same target and method. Null on either side stays guarded. A test should swap the button and confirm that only the new instance raises Button1_Click, and that setting null works without error.